The client call that updates the SII invoice registry posts to the route "UpdateRegistalveRelrasSII", a name that is unclear and does not fit the server route it should reach, "UpdateRegistroFacturasSII". Calls to UpdateListadoFacturasSII need to reach that route so the update works.

Right now UpdateListadoFacturasSII builds a POST RestRequest to path + "/UpdateRegistalveRelrasSII", attaches filtro as the JSON body, and executes it expecting an IEnumerable<DTO_FACTURA_VENTAS_SII>. The comment above it says the route name differs from the method name and must keep matching the server. That is still true after the fix, but the route string itself is the odd name. So the fix is to change only the route to "UpdateRegistroFacturasSII" and update the comment to match. I won't rename the method to match the route, or the route to match the method. The comment warns against tying the two together, and callers of UpdateListadoFacturasSII shouldn't have to change.

The other repository class with the same method builds the same request, so it needs the same string, or one client will keep failing. The server controller's route probably has to move to the new name at the same time. I'll check that, because a client and server deployed out of step would break the call. A test should pin down that the request is a POST to path + "/UpdateRegistroFacturasSII" with filtro as its body, for both repositories.